When a user reveals all playoff scores at once, the bracket rebuilds later-round games even when a refresh has already created them. Revealing all scores right after a refresh can therefore wipe out and regenerate second-round, semifinal or final matchups that already exist and may already be valid. Revealing everything should only create a round that has not been built yet. Any round already holding valid games should be left alone, so the bracket the user saw before the reveal is the same one whose scores get shown.

ShowAllScores walks the bracket round by round. It shows games 0 through 3, then calls CreateSecondRoundGames and shows 4 through 7. It then calls CreateThirdRoundGames and shows 8 and 9, then calls CreateFinalGame and shows game 10 unless GetDisableChampionshipGame is set. The Create calls run every time. The doc comment on CreateSecondRoundGames openly says it may run twice, once through RefreshBracket and again through ShowAllScores, rebuilding slots 4–7 each time. So a round built during a refresh gets rebuilt when the user reveals everything. That throws away the existing game objects and anything already set on them.

The fix is to make each Create call in ShowAllScores depend on whether its round already exists. I treat a round as built when any of its slots in GetPlayoffGames holds a non-null game with Valid set. The second round covers slots 4–7, the third round slots 8 and 9, and the final slot 10. A Create call runs only when every slot in its range is either null or not Valid. I check all slots in the range instead of just the first, so a partly built round is also left alone and not overwritten.

I could move the guard inside the Create methods. Those methods already start with their own precondition, which checks that the previous round's games are Simmed and have ShowScore set. However, RefreshBracket also calls them, and I have not checked whether that path relies on rebuilding. Keeping the guard at the ShowAllScores call sites changes only the reveal path and leaves the refresh behaviour as it is. The conditions are long, repeated FindFirstSchedule().GetPlayoffGames() expressions, which matches how the existing precondition is written. I keep that style rather than adding a helper.

Edge cases: a slot can be null before anything has been created, so the null check must come before reading Valid. A slot can also hold a game that is not Valid, such as a placeholder, and that should still allow creation. The final is still created even when the championship game is disabled, and only its display is skipped, as before. I also need to update the doc comments on ShowAllScores and CreateSecondRoundGames so they say creation is skipped once a round holds a Valid game. I should check whether the comments on CreateThirdRoundGames and CreateFinalGame say the same thing as well.

A test should build a bracket through the refresh path so that slots 4–7 hold Valid games, then call ShowAllScores. It should assert that the same game instances and matchups are still in those slots afterward, and do the same for slots 8–9 and 10. A second test should start with those slots empty or not Valid and confirm that ShowAllScores still creates each round once the previous round is simmed and shown.